The report footer builder contains local variables with misspelled names: `organzizationSting` for the centered organization label and `copyRigths` for the copyright line. Related report code has similar typos (`currentWidthPositon`, `columnWidhts`, `widhtHolder`, `innerTablColumns`). These names make the code harder to read and search, and they look careless. The names should be spelled correctly. Footer layout and rendering must stay exactly as they are now.

The footer method builds several `RenderText` items. The date sits on the left. The organization label comes next, offset by the date's width and taking 0.6 of the footer width. The page-number field is placed right after the organization label, using that label's `Location.X` plus `Size.Width`, and takes 0.2 of the width. The copyright text is 7-point and spans the full section width. All of them are added to `footerSection`. The organization label is held in `organzizationSting` and the copyright text in `copyRigths`. Both are plain misspellings of "organizationString" and "copyRights". Nothing else is wrong with the code.

I will rename them to `organizationString` and `copyRights`. That means updating every use: the declarations, the position calculation for `pageNumbers`, and the two `footerSection.Add` calls. Because these are method-local variables, nothing outside the method can depend on them. `HorizontalAlgnment` is also misspelled, but it is a property on `RenderText` used across the code base, so I will leave it out of this tidy-up rather than widen the rename. In the same pass I will fix the sibling typos elsewhere. The one I need to check is the `columnWidhts` parameter of `CorrectTableWidth`. It is public, so any caller passing it by name would need updating, and that still needs a look.

There is no behavior change. The build succeeding is the main check. A footer rendering test, if one exists, should show the same positions and order as before: the page numbers still start where the organization label ends.